The copied-layout check in the PowerPoint grader relies on a helper called `Tx`. The helper rebuilds an XML element with its attributes in sorted order, but its name says nothing about that. Anyone reading the canonicalisation code has to open the helper to learn what it does. Give it a name that states its purpose, with no change to grading behaviour.

At the end of its canonicalisation, the copied-layout check calls `Tx(c)` and serialises the result with formatting disabled. `Tx` builds a new `XElement` with the same name. It orders the attributes by their full name and recurses into child elements. Text nodes are copied as new `XText` values and every other node passes through unchanged. The comment above it already says the sort is there so attribute order does not affect the comparison. The name is the only obscure part. I'll rename it `SortAttributes`, updating the definition, its recursive call and the call in the canonicaliser. This matches the other checks that are being renamed alongside it.

I'm keeping the body and signature as they are, including the `internal static` visibility. The method is internal, so other code in the assembly may call `Tx`. I still need to search the project for other references before renaming, or the build breaks. A test should pin down that two layouts whose attributes appear in different orders produce identical canonical strings. That result must be the same before and after the rename.